The shop's banner carousel misbehaves. Once there are ten or more banners they come out in the wrong order, for example 0, 1, 10, 11, 2. The wrap content is also placed wrongly because its new local position is built partly from its world position. Banners should appear in numeric order and sit where expected.

The shop banner setup names each banner object with no.ToString(), and the comment I'm adding says the grid sorts them alphabetically. So "10" sorts ahead of "2" and the carousel order breaks as soon as there are more than ten banners. Padding the name to two digits with "D2" fixes that ordering up to 99 banners. The Home banner builder has the same naming and needs the same fix, and the tests that tap a banner by path should then look up "00" instead of "0". Renaming is simpler than replacing the sort, and it keeps the grid's behaviour untouched.

Separately, changePos takes x and z from transform.position but is then assigned to transform.localPosition. That mixes world and local space, so the wrap content drifts whenever its parent is offset or scaled. Building the vector from localPosition keeps x and z where they were and changes only the y. A test should check banner order with ten or more banners.